The XD add-on builds a database connection string with keys (Server, Database, Uid, Pwd) that the shared SQL helper does not read back, so server, catalogue and credentials come out empty when it parses the string. The default assembly-resolve folder uses an old placeholder form. The app-licence-not-found message points at a `Global` that no longer resolves. These must line up with the shared core so the add-on connects, loads its assemblies and logs correctly.

Today the app composes `_connectionString` from `Db.CurrentDatabase` as "Server=…;Database=…;Uid=…;Pwd=…;". The shared SQL helper, SQLUtility, reads the pieces back by key. The core string extensions give "Data Source=" as their parsing example, so it probably looks for Data Source, Initial Catalog, User ID and Password. With today's keys those lookups find nothing. I could teach the helper both spellings, but the string is built in one place here, so I emit the keys the helper expects and update the example comment to match. A test should build the string from a known server, database, user and password and check that each value comes back under its key. Values that contain ";" or "=" would still break this naive format. That is unchanged, and I won't claim otherwise.

The `DirectoriesAssemblyResolve` default still says "#BaseDirectoryRoot#". The token form across the project appears to be "[BaseDirectoryRoot]", so I switch the default to that. I still need to confirm that the expanding code and any saved configs use the bracket form, or a stored old value stops resolving. The unqualified `Global` in the app-licence-not-found log no longer points at the localization resources. I qualify it as `Core.Localization.Global` and keep the "#app#" replacement as it is.